When the monitor picker is closed without choosing any monitors, the session is left half-switched. It still records a pending monitor request and a non-windowed display state, and the resolution options stay hidden. Dismissing the picker should return the session cleanly to windowed mode.

Today the session only hears from the picker through OnSelectedMonitors, which receives a layout and a fullscreen state. If the user dismisses the picker, nothing reaches the session. pendingSelectedMonitorsUserRequest stays set, and currentFullScreenState probably keeps whatever selected-monitors state the toolbar action put in place. I'm adding a cancellation entry point on the session that the picker's view model calls from a CancelSelection method. Calling OnSelectedMonitors with an empty layout would blur "no choice" with a real selection.

The cancel path clears the pending flag and then branches. If IsFullScreen is already true, it goes through FullScreen(FullScreenState.Windowed) so the normal teardown runs. Otherwise it sets currentFullScreenState to Windowed and makes StaticResolutionsVisibility visible again, because no window change ever happened. I still need to check that the picker's close handling calls CancelSelection only when no choice was made. A test should cover both branches, and it should confirm the flag is cleared and the resolution menu reappears.